The monetisation dialog subscribes to currency balance change events and never unsubscribes. Each dialog that is opened and closed stays referenced by the store event. Destroyed dialogs should stop receiving balance updates, so they don't pile up as stale handlers over a session.

Right now Awake in MonetisationDialogScript adds an anonymous lambda to StoreEvents.OnCurrencyBalanceChanged. It is never removed. The static event keeps the destroyed dialog alive, and every later balance change still runs the handler. The null check on moneyCountText hides the symptom: the handler writes to no text once the dialog is gone. Because the handler is an inline lambda, there is no reference to pass to -=. A fresh lambda with the same body would be a different delegate and would not remove the original.

I'll store the delegate in a private System.Action<VirtualCurrency, int, int> field, assign it inside the += expression, and unsubscribe in OnDestroy. Keeping the handler body intact is less churn than turning it into a named method. The null check can stay as a harmless guard. The same pattern applies to LifeDialog and to the other managers that subscribe to static events, so they should be fixed together. A test should open and destroy the dialog, then raise a balance change and confirm the dialog's handler no longer runs.